Tests build item prefabs in two places. The persistence tests keep a private helper that registers the prefab in the object database. The plugin test builds its hammer by hand and never refreshes the registers. Every test that needs an item prefab should get one the same way, matching the game's data.

Right now PersistenceTests owns a private static Prefab helper. It creates an ItemDrop, sets its shared data (name with a "$" prefix, max stack, item type), points m_dropPrefab at itself, adds it to ObjectDB.instance.m_items and calls UpdateRegisters. The plugin test that checks Update does nothing while LoadError is set repeats most of this inline for its hammer, using the name "$item_hammer" and m_useDurability, but it skips UpdateRegisters. So a lookup that goes through the registers would probably not find that hammer. I'll move the helper onto Host as an internal static method, since Host is already the shared fixture. Both test classes then call Host.Prefab. The hammer test only adds m_useDurability = true afterwards.

One edge case needs checking. The shared name becomes "$Hammer" rather than "$item_hammer". If the building-tool scan finds the hammer by that shared name instead of by prefab, the test could pass trivially while blocked and stop proving anything. I'll check how the scan identifies hammers before relying on it. The test should still pin down that, while blocked, the hammer's durability setting is left as it was after several frames.